The presentation code sets Globals.ErfassStatus to bare numbers (1 for creating, 2 for changing) and passes raw numbers (3, 2) as the message-dialog type. Readers must remember what each number means. These call sites should state their meaning by name and behave exactly as they do now.

In the to-do form, the new handler sets Globals.ErfassStatus to 1 and the edit handler sets it to 2. The edit dialog then decides between insert and update by comparing against those literals. The delete confirmation calls JVHelper.ShowMessageDialog with 3 as the type and 4 as the last argument. Other forms repeat the same pattern, and one of them needs a comment just to say that 1 means creating and 2 means changing. The numbers carry meaning that lives only in people's heads. I am replacing them with the named members Globals.Erfassen.Einfuegen and Aendern for the status, and MessageType.mTypeQuestion for the type. I keep the 4 as it is, because I haven't settled what it means.

I update the forms in the same pass. Globals.ErfassStatus is probably retyped, so any leftover integer assignment or comparison would stop compiling, or worse, quietly mismatch. The member values need to line up with the old numbers: Einfuegen with 1, Aendern with 2, and mTypeQuestion with 3. MessageType.mTypeError probably corresponds to the 2 used elsewhere, but I still need to confirm that. I also need to check the Erfassen and MessageType definitions and any code that stores or casts these values as int. A test should pin down two things: new and edit still lead to insert and update, and the delete confirmation still appears as a question dialog whose OK result proceeds with the delete.